Assigning a generated array wrapper to a slice of itself gives the wrong result. The self-assignment path does a full reverse when the step is negative and otherwise leaves the array as it is, and it ignores start and length. So a[::2] = a or a[1:3] = a behaves incorrectly. Self-assignment should follow the same slice semantics as any other source.

Right now, when listObj and srcObj are the same Color[] instance, the code special-cases it. With step < 0 it calls Array.Reverse on the whole array. With any other step it copies every element onto itself, which changes nothing. Then it returns 1. Start and length are never read. The special case exists only because enumerating the array while writing into it could read slots that were already overwritten. The shortcut is only right for a[::-1] = a and for a full forward slice.

I plan to keep the reason for the special case and drop the shortcut. I'll replace srcObj with listObj.Clone() and let execution fall through into the normal enumerator path. That path already handles the type check, the length check and the stepped writes, and the writes read from a snapshot. The same change is needed in each generated MpSetItems-style wrapper: Int64, ushort, byte[], Int32[], Type, ColorMap and the others. Where a wrapper has an `else`, it has to go so the general block runs. A test should cover a negative step with a partial start and length, a forward stepped slice, and a length mismatch on self-assignment, which should now go through the general path's length check instead of returning 1.